The logging test toggles the AOPOutputFlag setting in calbeVan.config by text replacement, but only when the flag already has the expected value. If the config starts from a different value (for example, left over from an interrupted run), the toggle silently does nothing, and the test misbehaves. The flag should be set to the wanted value whatever it currently holds.

Right now SetOutputFlag takes a from and a to value and does a plain string Replace on the text "AOPOutputFlag" value="from". That only works when the file holds exactly the from value. If a previous run crashed before the finally block restored it, or the config has another spelling such as "True", the replace matches nothing. The test then runs with the wrong setting and never restores it, so the failure carries into later runs. The from argument is the real problem: the test only cares about the value it ends up with.

So I'll drop from and have the helper take just the target value. I'll use a regex that captures the attribute prefix and swaps whatever sits up to the closing quote, writing "${1}" plus the value. The explicit braces keep a value that starts with a digit from being read as part of the group number. Both call sites, the switch to "true" before logging and the reset to "false" in finally, become single-argument calls. The log assertions that follow do not change. This needs the System.Text.RegularExpressions import.